Several calculator behaviours have no test coverage, so a regression in any of them would pass unnoticed. They are: conditions that depend only on the context item must produce a constant query result; decimal constants must keep their fraction under any current culture; a stray closing bracket must be reported as an unknown symbol; [Now] and [Today] must follow the web's own time zone, not UTC; a person value that matches no user or group must count as not in a group; an empty URL field must not equal a filled one. Pin all of these down in the expression parser tests.

The test fixture writes a farm with a single web in the UTC time zone, holding an Orders list and a Limits list. That is enough for the query-building and arithmetic tests that exist today. It cannot show a time-zone mistake, because local time and UTC are the same there. It also has no site users, no groups, and no person or URL fields, so none of the behaviours I want to protect can be reached yet. The library code is probably correct already. What is missing is something that fails if it stops being correct.

To cover these, I add a second web under the root at /far. It gets a Tasks list with two User fields, two URL fields and two items. The site also needs a Users block and a Groups block. Ann (ID 7) is a member of the Payroll group (ID 9), and CONTOSO\admin is the site admin. Item 1 is owned by Ann, assigned to Payroll, and has Home filled in but Link empty. Item 2 names owner 99;#Gone, which matches no user or group. A person lookup should give false for that owner, not throw.

The time-zone choice needs care. A fixed +12 or −12 zone would only catch some bugs at some hours. So I pick Etc/GMT-12 (UTC+12) when the UTC hour is before 12, and Etc/GMT+12 otherwise. With that choice, a conversion applied twice, shifting the already-local time by another twelve hours, always crosses a day boundary. The [Today] test then fails regardless of when it runs. For [Now], I allow a window of one minute either side of the web's local time, computed with RegionalSettings.TimeZone.UTCToLocalTime. That is tight enough to catch a twelve-hour error, and loose enough to survive slow runs. The test compares [Today] with the date of that same local time. Right around midnight this could in principle be flaky, but the window is tiny.

For constant conditions, I reuse the Limits item whose Limit is 5. The expressions "[Limit] > 1 && [Limit] < 10" and "[Limit] < 1 || [Limit] > 10" refer only to the context item. MakeCamlQueryString should therefore raise ConstantResultException, with BoolResult true for the first and false for the second, rather than emit a broken CAML query. For the stray bracket, "[Amount] ] 5" should fail in the constructor with UnknownSymbolException, and its message should be exactly "]".

For decimals, "[Amount] == 10.4" must be false for Alpha. If the fraction were dropped, a value of 10 would probably compare equal and the test would catch it. Then I switch CultureInfo.CurrentCulture to de-DE and check that "[Amount] > 9.5" is still true. Under that culture, parsing with the current culture would read the dot as a group separator and produce 95. I restore the culture in a finally block so later tests are not affected. This needs the System.Globalization using.

For the URL case, [Link] != [Home] must be true and [Link] == [Home] false. That means an empty link is compared as a value, not treated as equal to anything. Each test that opens /far disposes the SPWeb with using. Nothing outside the test class has to change. Because the new web is nested inside the root web, existing tests that look up lists on the root web should still find Orders and Limits as before.